Three co-op situations have no end-to-end coverage, so they can quietly break. First, when the host's new game is still in its guided intro, an item the story hands out, such as the bat from the bishop, should reach the partner as well. Second, when a partner makes a talent-locked item, the host's game must judge the craft by the partner's own talent level, not the host's. Third, a partner standing far away when the host starts a scene should be brought next to the host and hear that scene's music. Each case needs a test that runs real host and partner games.

This test class already starts a host and a partner by IP with `Config`, `HostThisWorld` and `Join`. It walks the host to the bishop with `ToTheBishop`, checks the host's log with `Logged` and reads each game's output and screen through `Game.WaitFor`, `Do` and `Show`. The existing tests cover chat and scenes at the bishop. None of them covers story items during the intro, crafts judged by talent, or bringing a distant partner to the host's scene. Those are the three cases I want pinned down.

Two of the three need more setup than the existing connect path gives. The partner needs extra config lines, and the host's game needs environment variables. The intro case only turns on when `GK2COOP_GAME_INTRO` is set. I'll write a small `ConnectWith(port, partnerMore, hostEnv)` helper. It builds both games, the host's with `AskFirst = Nobody`, hosts, joins, waits for "Spawned Joiny's character" and closes the host's dialog. It passes `env:` into `Game`, so I still need to check that the `Game` constructor accepts an environment dictionary and hands it to the process. If it doesn't, that has to change as well. Screen text such as a craft's result or the current music may take a moment to appear. So I'll add an `OnScreen` helper. It checks `Show()` up to 30 times with a 0.2 s wait between checks, then asserts. That gives a readable failure instead of a hang.

For the intro test, the host talks to the bishop with "Bless me, father." The host should log that the story gave bat x1 and that partners get theirs too. The partner should log that the tutorial item was added to its inventory. The host should also log that the intro is under way in chapter 1. The partner has to finish its join fix first, or the item could arrive before it is ready.

The talent test can't use `ConnectWith`, because the host must study `burial_2` before anyone joins. It also needs the `StarterKit` so there are materials. I'll build it by hand: new game, talent screen, study, then host. The edge cases matter here. The host has to show that it can make a grave_cross itself, which proves the recipe works with the higher level. The log line "Joiny's talents: burial 1/1 1p, 0 talent perks." confirms that the partner did not inherit the host's levels. The host must also stop working and leave the bench before the partner tries, so that the bench itself is not what fails the craft. The partner should then see "grave_cross: failed", decided by the host's game.

For the music test, the partner's config sets `StandInForHost = false`, so the partner cannot take over as host. The partner walks 15 one-metre steps east, past the 12 m `TeleportDistance`, and presses L. The host then reads the burial rite. The partner must log "Brought the joining player next to the host (" and show "Music: burial_rite".

Each test gets its own port, 28200 to 28202, to stay clear of the ports the other co-op test classes use. All games are disposed through `using`, so a failed assertion does not leave processes running.